The progression tests collect letters by calling GameController's LetterCollected directly. That skips the laid letter and the player's collision with it, so the tests would still pass if touching a letter in the world broke. Letters should be collected the way the game collects them, by the player touching the laid letter of the word.

Today CollectLetters loops count times and runs "call GameController LetterCollected". The single-letter check does the same after waiting for Letter_ plus the first character to be laid. So the collision handler on the letter object is never exercised, and neither is the rule that only the next letter of the word is collected. The harness now has a "touch" command that reports a meeting between a named object, the nearest one to the player, and the player. I'll use that in both places, touching "Letter_" + word[0] + "(Clone)" in the single-letter check.

In CollectLetters each next letter may not be laid yet. So I work out the name from DailyChallenge.lettersToCollect indexed by lettersCollected.Count, wait up to 15 seconds with Until for Find to return it, then touch it. This relies on lettersCollected growing after each touch. If it doesn't, the next wait stalls on the same letter and fails with that letter's name, which is a clear failure. The tests should keep asserting that Collected Letters holds the upper-cased letter and that the next letter then gets laid.